The Matematicas2b mini-game, where the player steers a snake with a finger and eats the bubble holding the right answer, cannot be built or played in the test player. Its scene has no setup, so the level controller has no snake, bubble prefab, wall or block sprites, and no item positions. The scene should be set up so the game runs and an automated test can check that a right and a wrong answer are each counted.

The scene setups in this player file follow one pattern. A static method creates the named objects the level controller looks up, using helpers like Obj, Asset and Sprites12. Game12 also configures the controller. Matematicas2b has no such method yet. I plan to add one that builds an "ItemsPositions" parent with eight "Position" children. They sit at x of -3.5, -2, 2 and 3.5 and y of -1.5 and 1.5, which probably leaves the centre free for the snake. Their game objects go into itemsPositions. I also point Snake and GESatelite at the assets "Mates12/Matematicas2b/Snake" and "Satelite" and give sprite arrays for the satellite background, walls and blocks. Those assets are built in the companion prefab file: the snake controller with its segment prefab, and the satellite with answertext and Back.

The controller probably finds the other objects by name, so the spellings must match exactly, including "GEDowntWall". These are geBackGroundGame, GEGroupBlocks with GEBlock2 to GEBlock4, the four GEInstantiateSnakePosition variants, and each wall with a "Side" child. I put these under no parent, like the other root objects. The test plays two rounds. It waits for three bubbles and a snake head, then steers to the right bubble, then to a wrong one. It checks one right, one fail, and two lives left. The bubble positions must be reachable on screen for that to pass.